The range slider control's code carries some small clutter: a local variable that only aliases the Template property in its Loaded handler, and redundant parentheses in the width calculation in SetRangeValues. Tidy these up so the code reads cleanly, with no change in behaviour.

In Slider_Loaded, after ApplyTemplate, the code copies Template into a local named template. It uses that local only to call FindName twice, once for "LowerSlider" and once for "UpperSlider", casting each result to Slider. The local adds nothing, so I call Template.FindName directly in both places. Template is read right after ApplyTemplate and nothing in between reassigns it, so the two lookups resolve the same template as before. The null-unsafe casts and the ValueChanged subscriptions stay exactly as they are. Hardening them would be a separate change.

In SetRangeValues, the per-unit width is computed as (ActualWidth) / (Maximum - Minimum). The parentheses around ActualWidth are redundant, and dropping them cannot change precedence or the result. The divide-by-zero case when Maximum equals Minimum is untouched. No other files need changes. Existing behaviour should hold, so no new test is needed beyond confirming the control still lays out its range as before.